The main screen script does not compile. It checks the build type against `androidBuildType.GOOGLE`, but the enum has no member by that name; its Google value is `GooglePlayStore`. The main menu has to build again. Google Play builds must keep their behaviour: the Google achievements ring layout and texture, the Escape key opening the exit menu, and the achievements button logging its Google analytics event.

In `MainScreen_Script` the build type is compared against `androidBuildType.GOOGLE` in three places. The first is where the ring is set up, which sets `docsNumber` to 5, the start angle and the `googleAch` texture. The second is the Escape handler, which is shared with `MAC`. The third is the index 5 button branch, which prints and logs "GPGS Achievements Button". The enum lists `GooglePlayStore, Amazon, Samsung, WorldWide, IOS, MAC` and no `GOOGLE`. `GameControler_Script` defaults `currentAndroidBuildType` to `androidBuildType.GooglePlayStore`, and `IAP_Script` is moving to `GooglePlayStore` as well. So the fix is to compare against that one member everywhere. I won't add an alias like `GOOGLE` to the enum, because two names for one store would let the checks drift apart again.

This is only a rename. The `MAC` branch of the Escape check and the `Amazon` branch of the button stay as they are, so Amazon and Mac builds behave the same. The enum is also gaining `badaBazar`, and `MenuSelect_Script` stops qualifying the enum through `GameControler_Script`. Other scripts probably still use the old names and still need a look. A useful test is to set `currentAndroidBuildType` to `GooglePlayStore` and check three things: the ring uses five docs with the Google texture, Escape calls `ExitGameMenu` while `docStatus` is 0 or 30, and button 5 logs the GPGS event.